An I02 message can carry more than one Body, each describing a different vehicle being deregistered. When that happens the import does not keep the vehicles apart. Values from one body, such as the linked car or the "found" note, carry over into the record for the next body. An unknown vehicle can then look as if it was matched to a car in the garage. Each Body should produce its own independent deregistration record, with only that body's data and match result. The test for I02 import should cover a message with several bodies.

In the I02 handling, a single USMTCarDeregistrationOperation named garage_object is created before the foreach over the T_I02Body items. Every pass through the loop then writes into that same instance. The first body fills in VIN, certificate data, the new registration fields, and, when a car is matched, Car_Id and a note. When a second body is processed, any field it does not set keeps the value from the first body. For a second vehicle that matches nothing, Car_Id and Note are never overwritten, so it inherits the first vehicle's link and "found" note. Depending on how the object is persisted, the bodies may also collapse into one row instead of one row each, which still needs a look.

The simplest fix is to move the creation of garage_object inside the loop, so each body starts from a fresh object. I could instead clear Car_Id, Note and the other fields at the top of each pass. That is fragile, though, because every field added later would need a matching reset. A new instance per body makes the independence structural. Nothing else in the loop body needs to change, as long as the save for each object already happens inside the loop, which I should confirm.

For the test, I extend the I02 fixture message with a second Body. Its VIN is XTD-I02-NONE and its certificate number, 999999, should not match any seeded car. The existing assertion looks up the notice by i02.USMTObject_Id. That id probably now points at the last processed body, so I change the lookup for the matched vehicle to go by VIN "XTD-I02".

On that notice, the test checks RegistrationRegionCode "50", CertificateSeriesNew "ВК", a non-null Car_Id, and a Note equal to the found-by-VIN-and-certificate text. It then loads the record referenced by USMTObject_Id and checks that its VIN is XTD-I02-NONE, with Car_Id and Note both null. With the old shared object, those last checks would fail, or Single by VIN would fail because two rows exist or none do. That pins down exactly the leak between bodies.